The device packet handlers are hard to read. They use misleading buffer names, redundant qualifiers and throwaway initial values, and in the AVL09 image handlers the current-packet and total-packet fields appear to be read from swapped offsets. I want the handlers cleaned up into one consistent, readable style, so that the packet logic can be trusted and reviewed. The AVL08 DU handler should behave exactly as it does now.

In the AVL08 DU handler, `AnalyzeData` takes its parameter as `BELROVEL.Model.tempdata`, while the sibling handlers just write `tempdata`. That namespace is probably already imported here, but I need to confirm the using directive before shortening the name, or the file won't compile. Further down, `picPath` is declared as an empty string and then overwritten on the next line with the formatted image directory. The empty value is never read, so I can fold the two into one initialized declaration.

Neither edit should change behaviour. The path is still built from the `img` app setting, `devId` and the `yyyyMM` month, with backslashes swapped for `Path.DirectorySeparatorChar`. `picPath` has to stay an ordinary local, because the fallback after the try block may need to reassign it, as the AVL09 handlers do with `path`. The field-offset fixes belong to the AVL09 files, not this one. For checks, I'd rely on a clean build and confirm that a sample packet still yields the same directory path.